The two fingerprint verification event handlers, VerificationForFPREventHandler and VerificationForLockEventHandler, decide the outcome by comparing the incoming code against bare integers (1, -1, -2). Only the comments explain what those numbers mean. The authentication module already defines named result codes, so these handlers should check against those names. That way the meaning is clear in the code itself, and the handlers cannot quietly drift out of step if the module's codes are ever renumbered. Behaviour for each outcome must stay exactly as it is.

Both handlers first unsubscribe themselves from the singleton's update event. They then branch on intAuthenticationCode. A value of 1 sets m_UserVerified or m_UserLockVerified to true and logs. A value of -1 sets the flag to false and logs. A value of -2 only logs a capture error. The numbers are repeated in two places and are explained only by comments. Nothing in the code links them to the module that actually produces the codes, so a renumbering in CAuthenticationModule would break these handlers with no compiler help.

CAuthenticationModule already has an AuthenticationResult enum with VERIFIED, NOT_VERIFIED and CAPTURE_ERROR. I'll compare against those, cast to int, in both handlers. I could change the delegate signatures to pass the enum directly, which would be cleaner. But that touches the delegate types and every raiser of the events, and I want this to stay local and behaviour-neutral. The cast keeps the int parameter and leaves the event contract alone. Before relying on it, I still need to confirm that the enum members really carry the values 1, -1 and -2. If they don't, this becomes a behaviour change instead of a rename.

The branching structure stays the same. Any code outside the three named results still matches no branch and leaves the flag untouched, as it does today. The "Code 1 / -1 / -2" comments can stay for now, though they partly restate the names. A test should raise each event with each of the three results and check the resulting verified flags: true, false, and unchanged on capture error. It should also send an unknown code and check that it changes nothing. This confirms that the enum values line up with the previous literals.